Nearly every online game test opens the same way: enter a room of a given game type, optionally with a seat limit, deliver the player list (message 101), and deliver the game-start message (105). Each test writes these steps out by hand, and they have drifted. Some wait a tick between the two messages and some do not, even within the same game's tests. Every opening should go through one shared step in the test helpers, taking the game type, the player list and an optional seat limit, so that all games start the same way.

Right now each test builds its starting state from `Play.InRoom(type, maxnum: …)`, then `GameServer.Deliver(Play.Msg(101, players))`, sometimes `s.Do("wait 1")`, then `GameServer.Deliver(Play.Msg(105, ""))`. In this file the first Stockpile test waits between the two messages, while the rejoin-sync and watcher tests do not. The same split shows up elsewhere. The Bricks online test waits and the Bricks rejoin test does not. Catan, Gizmos, Saboteur, Stones and BearsPark wait, while Manila, SpiceRoad, Art, Carcassonne, LoveLetter and Uno do not. Nothing in the tests suggests this difference is intentional. It is copy-and-paste drift, and it makes the openings harder to read and easy to get subtly wrong.

I'll add a `Play.Started(type, players, maxnum)` helper next to `InRoom` and call it from every opening. `maxnum` stays optional, because some callers pass it and some rely on the default. Having one helper means one choice about the gap between 101 and 105, applied everywhere. I still need to check that both the tests that waited and the ones that didn't keep passing with that single behaviour. Each test keeps its own settle wait afterwards, such as `wait 5` or `wait 3`, because the time the scene needs to come up differs per game. That wait stays at the call site rather than in the helper.

Some edge cases need care. The rejoin test builds a four-seat list by splicing a fourth `Seat` into `Three`, and the watcher tests pass lists without the local player so that the mode becomes `RunMode.Watch`. The helper must pass the player string through untouched. Some suites have a local `Started` of their own that wraps the shared one, which is fine. The existing assertions on the active scene name, `RunMode.Watch` and the seated names already pin down that the rooms still reach the same state.